There is no test coverage for the customer and supplier balance reports after a cash voucher pays several debits at once. The case is a receipt or disbursement of 26.45 that settles both of a third party's debits, 9.20 and 17.25. In "Balance de clientes" and "Balance de proveedores", the last-payment column for that third party should show the full 26.45 the voucher paid, not the amount of one of the debits. A test is wanted that saves such a voucher the way a user does and checks what the balance report shows, for both customers and suppliers.

The existing helper SaldosDelPagoDeDosCuentas drives the whole user flow for a cash voucher. It types the identification, marks all debits, enters a cash payment and saves. It then opens the module's report runner and generates the named report. Only at the very end does it narrow the result: it keeps the rows whose column 4 reads "PAGO DE " plus the identification, and returns their column 7 (the "Saldo" column) as strings. That is fine for the statement-of-account tests. A balance report has a different row layout, though, with one row per third party, and the wanted value is the last payment in column 6, not a saldo on a payment line.

I want to reuse the whole flow and not copy it. So I am moving the filtering out of the helper. Renamed FilasDelPagoDeDosCuentas, it returns every row as an array of formatted cell strings. Each caller then picks what it needs. The two statement tests filter on f[4] == "PAGO DE …" and select f[7], which keeps their assertions exactly as before. The new test takes the single row whose first cell is the identification and reads cell 6. I could add a column-index and filter-predicate parameter instead, but that makes the signature heavier. Returning raw rows keeps the helper generic and the assertions readable at the call site. The header check on column 7 being "Saldo" stays inside the helper. Both balance reports must also have "Saldo" at index 7, which is probably true but still needs a look before I rely on it.

The new theory covers customer 55 against "Balance de clientes" in module 6 and supplier 56 against "Balance de proveedores" in module 5. It seeds supplier 56 with its TerceroProveedor row and two CuentaPorPagar rows of 9.20 and 17.25. It also seeds two CuentaPorCobrar rows for customer 55. I am assuming Tercero 55 already exists from shared fixtures, since only 56 is inserted here. That is worth confirming, along with the fact that IngresoDelMenu(54, "DEL BALANCE") sets up the receipt screen for it. Using REPLACE INTO keeps the seed idempotent across runs.

There are a few edge cases. Single() on the identification fails loudly if the report lists the third party twice or not at all, and I want that. The tercero argument is null for both reports, so the helper must skip the third-party prompt, as it already does for the general supplier statement. The expected value "26.45" is the sum of both debits, formatted the way the other assertions expect.

The test must pin down that the last-payment cell is the voucher total. A cell showing 17.25 or 9.20 would mean the report takes one cancelled debit instead of the payment. The two existing statement tests must keep passing unchanged through the new filtering at their call sites.

Nothing outside this test file needs to change for the refactor. If the new theory fails, the fix belongs in the balance report query, and that is a separate matter.